The macro list plugin no longer builds against the current mappings contract. It still uses the old names for the mapping-group and input-type values, and the contract now names them differently. Until it builds again, the macro list cannot find the keys bound to a macro or put each one back to the device's default. Other modules, such as the import window and the macro event models, are being brought onto the same names. I want this plugin to match them so that listing and resetting a macro's key binds works again, against the current contract.

Right now the plugin walks a profile's mappings and keymappings and keeps the ones that are not default, belong to the macro group, and whose MacroGroup.Id equals the macro's Guid. For each binding it keeps, it then searches the device's default mappings for one with the same input. That search switches on defaultMapping.InputType. A DKM, mouse, controller or DPAD input matches on equality of the input. A key input matches when HID_Page, HID_Id and ExtendedKey are all equal. The code spells these values as MappingGroup.MACROS and InputType.DKM, MOUSE, KEYBOARD, XINPUT and DPAD.

The contract enums now use Macro for the group, and DKMInput, MouseInput, KeyInput, ControllerInput and DPADInput for the input types. The old spellings no longer resolve, so the file fails to compile. The other callers show how the drift happened. The import window used Mouse, Key, Controller and LaunchProgram, and the macro event models used Dkm and Gamepad. Each caller had its own idea of the names, and all of them are moving to the one set the contract defines. The new input-type names also match the names of the Mapping properties each case compares, such as DKMInput and KeyInput, which reads more consistently.

The fix is to rename the enum values this file uses, in both the mappings loop and the keymappings loop, and leave the logic alone. I could add an alias for InputType, as the import window does, so the cases read shorter. But this file already fully qualifies everything under Contract.MappingsLib, so staying fully qualified keeps it consistent with itself. I also plan to pin MacroClient to Ixtelin.Welbevia.Common.MacroClient with a using alias. Probably a second type by that name is reachable through the imported namespaces, such as Welbevia.Macros.Common.Clients, and the reference would be ambiguous without it. Which usages depend on that still needs a look.

The matching semantics must not change. The filter keeps the same three conditions: not default, in the macro group, and linked to this macro's Guid. The key comparison stays on the same three fields. The switch has no default branch, so an input type outside the five listed still leaves isFound false and the binding is not reset. That behaviour stays as it is. Both switch blocks need the same renames so the mappings path and the keymappings path cannot drift apart. I also need to check that each old name maps to exactly one new one. XINPUT has to become ControllerInput and KEYBOARD has to become KeyInput, or a case would compare the wrong input property.

The remaining files that reference the old names also have to move at the same time, or the solution won't build. A search for the old spellings across the plugins will show what is left. Serialized data probably stores these enums by value, not by name, but that deserves a quick check. If any stored value is keyed by the name, a rename would change what existing profiles read back.

A test should bind a key on a keyboard whose default for that key is known, such as Esc, to a macro. It should check that the macro list reports that binding alongside the device's default. Then it should reset the binding and check that the default is back at the service and the binding is gone from the list. That covers the group filter, the Guid link and the key-input comparison. A DKM or mouse binding would be worth adding later to cover the other branches.